Typing a non-numeric or half-finished value into the gain text box (for example letters, or a number ending in a trailing dot such as "3.") can crash the gain control or leave it in a bad state. Invalid input should simply fall back to the current slider value.

In the gain handler, myTextBox_Gain.Text goes straight into TextValue and then on to gain handling without any check that it is a number. TextValue splits on '.' and reads the first character of the fractional part with Substring(0, 1). With input like "3.", that part is an empty string, so Substring throws. Garbage text such as "abc" is probably converted further down and fails there too. I add a double.TryParse guard just before TextValue. If parsing fails, I restore the text from levelTrackBar_Gain.CurrentValue / 100.0 formatted "f1", the same fallback the method already uses, and return early so nothing downstream sees the bad value.

TryParse accepts "3.", so the guard alone does not cover the trailing-dot case. In TextValue I also treat an empty fractional part like one starting with "0", so it becomes "0". Tests should check that "abc" reverts to the slider value without an exception, and that "3." normalises cleanly.